The download agent's code has many local variables, parameters and one private method whose names are misspelled, meaningless or misleading. Examples are `zaPisDoLoguCoMuzes`, `assemblyS3`, `cragylenKrystal`, `verzeKrystaluNeco`, `verzeKrystaluCas`, `cventity`, `cedeFile` and `ciloVyAdresar`. These make the update and Crystal Reports version-check logic hard to read and review. In one place a `DataRow` and a file-properties object even share the same vague name. The names should say what each value is, in correct Czech. Behaviour, log messages and user-visible text must stay exactly the same.

The agent writes debug info to error.log through a private method spelled `zaPisDoLoguCoMuzes`. The capital P inside "zapis" is a typo. It is called from the exception handler that reports "Za běhu aplikace došlo k chybě". The runtime check loads the input file as `assemblyS3`, and nothing about it relates to S3. The Crystal Reports block compares two version strings: `verzeKrystaluNeco` is the version the application references, read from Framework.dll, and `verzeKrystaluCas` is the version found on the machine through `SatelliteContractVersionAttribute`. Its assembly name is held in `cragylenKrystal`. Nobody reading `jeNalezeno = verzeKrystaluCas == verzeKrystaluNeco` can tell which side is which without tracing both loops.

The same problem appears further down. The remoting proxy is built from `cventity`. Agent self-update and the SharpZipLib download use `cedeFile` for the value returned by `cServerAgent.vratHashVerze` and `clientServerProxy.NavalSoubor`. In `stahniNoveVerze` the loop over `serverSeznam.Rows` also calls its `DataRow` `cedeFile`, right next to a local called `vlastnostiSouboru` that holds exactly the kind of object `cedeFile` means elsewhere. The target-directory parameter is `ciloVyAdresar` in both `smazNadbytecneSoubory` and `stahniNoveVerze`, and it should be `cilovyAdresar`.

I want names that describe meaning. The method becomes `zapisDoLoguCoMuzes`, and the loaded assembly becomes plain `assembly`. The two Crystal versions become `verzeKrystaluVAplikaci` and `verzeKrystaluNaPocitaci`, matching the log lines "v aplikaci" and "na počítači" that already print them. The referenced assembly name becomes `odkazovanyKrystal`, and the remoting object becomes `serverAgent`. Where `cedeFile` holds a file-properties result, I rename it `vlastnostiSouboru`, because `stahniNoveVerze` already uses that name for the same kind of value. In that loop the `DataRow` cannot take the same name without clashing with the existing local, so it becomes `serverSoubor`. That name also makes clear it is the server's description of a file and not the local one.

I could fix only the most confusing names, or also restructure the Crystal block. I'd rather keep this a pure rename. No string literal changes, including "Neni potreba", "chybka", "A" and every log message, and no control flow changes. A reviewer can then confirm equivalence mechanically, and error.log output stays identical for anyone comparing logs. The doc comment's `param` tag must follow the parameter rename so XML documentation does not warn.

A few things still need a look. `serverAgent` must not shadow a field or property of the same name in that class, or later references in the method would silently bind to the local. The `ciloVyAdresar` parameters must not be passed as named arguments anywhere, and `zaPisDoLoguCoMuzes` must not be looked up by string through reflection. Both are probably not the case for private members, but a project-wide search is cheap. The runtime check and the Crystal block each declare their own `assembly` and `jeNalezeno` in a separate scope, so those declarations do not collide in their enclosing method.

No behavioural test is really needed, since nothing observable changes. What should be pinned down is that the project compiles cleanly with no new warnings, and that a search finds no leftover occurrences of the old identifiers. A quick run of the update path should produce the same error.log lines, including both Crystal version messages and the per-file "není aktuální" entries with their server hash, as before.